When a car is found through this login form's source, it is added to the results list but no alert tone plays, unlike the other sources. The user's chosen tone setting should play here too, with "none" or an unknown name staying silent.

Right after AssistantClass.CarList.Add(carDet) there is only a //TONE// placeholder, so this path never sounds an alert. The task asks for behaviour as for the other sources, which I take to mean the same rule: only Alert_00 through Alert_11 play. That rule probably lives in those other sources, but I still need to check them. I read Valtatro.SettingsClient.Default.ToneName and accept it only if it fully matches ^Alert_(0[0-9]|1[01])\z. Anchoring with \z instead of $ keeps a trailing newline from slipping through. "None" in any letter case, an empty string, or a misspelled name simply plays nothing. The check doesn't handle a null ToneName, so I should confirm the setting always holds a string.

For a match I fetch the stream from Valtatro.Properties.Resources.ResourceManager using Resources.Culture and play it with SoundPlayer.Play. That call is asynchronous, so the try block that follows isn't held up. Reading the resource by name avoids writing a switch over twelve properties. I also fix the nearby comment, which names Truncate even though the call is ReTruncate. A test should cover that Alert_00 and Alert_11 play, and that Alert_12, alert_05, "None" and "Alert_05\n" do not.